Converting a float value to an int or long variable gives the wrong result. Floats are not handled like doubles. They fall through to text parsing, which fails for a fractional float such as 2.9f and yields 0. Float inputs should truncate toward zero, exactly as doubles do.

ToInt currently matches int, long, double and short before falling back to int.TryParse on v.ToString(). ToLong matches int and double before falling back to long.TryParse. A boxed float matches none of these checks. Its string form, such as "2.9", does not parse as an integer, so the result is silently 0. A whole float like 3f probably parses fine, which hides the bug. The fix is to add a float check right after the double check in both methods and cast directly. An unchecked cast truncates toward zero and matches the double path. I also update the doc comment so it says floats truncate too.

I prefer this to widening the float to double first, because the direct cast gives the same truncation more simply. The other converter copy with the same ToInt and ToLong helpers needs the identical change. Tests should pin 2.9f converting to 2 for Int and -3.7f converting to -3L for Long.